Feature flag startup misbehaves in two ways. If the flags arrive just as the time budget runs out, initialization is still reported as timed out. And any full flag-set payload that contains the text "key" anywhere, for example inside a flag name, is mistaken for a single-flag update and mishandled. Both should be decided on what actually happened.

The initialization loop waits for feature flags until either they arrive or the budget in s_timeOutInSeconds runs out. After the loop it decides failure by comparing the elapsed time against that budget. So if the flags land right at the edge, the elapsed time can still reach the limit and we log and raise a timeout even though m_featureFlags is populated. The real question is whether the flags arrived, so I will test m_featureFlags for null instead. The message keeps reporting the elapsed seconds.

In the streaming reader, each "data:" line is classified with content.Contains("key"). That is a substring match over the whole JSON, so any full flag set whose names or values contain "key" gets routed to HandleSingleFeatureFlagData. I will parse the payload with JObject.Parse and treat it as a single flag only when a top-level "key" property exists and is a string. That needs the Newtonsoft.Json.Linq import. One thing to watch is that a non-object or malformed payload will now throw at parse time, so I need to check how the surrounding handler copes with that. Tests should cover three cases: flags arriving near the deadline, a full set containing "key" in a nested name, and a real single-flag update.